The test helper that runs an import on the main form's background worker does not reliably see the worker finish. Under Mono, the worker's progress and completion callbacks can be delivered to some other thread, so the test waits until its timeout and then fails or flakes. The wait should be driven by the test's own thread, the way the application's message loop would drive it.

Right now Import starts the worker with RunWorkerAsync. It then loops on Application.DoEvents with a 10 ms sleep until the RunWorkerCompleted handler sets bDone, or until 30 seconds pass. The BackgroundWorker captures SynchronizationContext.Current when it starts and posts its progress and completion callbacks there. Under Mono, the control context sends those callbacks to whichever thread created the first control. That may be another test's thread, or a thread that is itself waiting, so DoEvents on this thread may never run them.

I plan to install a small SynchronizationContext subclass only around RunWorkerAsync. Its Post queues each call in a blocking collection. I restore the previous context right after the start so nothing else is affected. The test thread then runs the queued calls until bDone is true. It gives up if nothing arrives for 30 seconds, and the existing Assert.True(bDone) reports that. The download-failure test has the same problem and should use the same helper instead of a ManualResetEvent. A test should confirm that the callbacks run on the test thread and that the import completes with no error.